The guild screen's tests cover only a few happy paths. The refusal and bookkeeping rules have no tests: an empty or already-used name at registration, a dark elf picking 善, resetting bonus points, the adviser spending points on a class, renaming to a name someone already has, swapping display order, and the automatic save when leaving for town. There is also a problem with how tests read on-screen text. Hidden labels are still matched, so an assertion can pass or fail on text the player cannot see. I want these flows pinned down so that regressions in the guild rules show up.

Today the `Text` helper in GuildTests returns the first entry from `Stage.Texts()` whose name matches, whether or not that label is visible. Hidden GUITexts are parked at -99,-99 rather than removed. So a name such as `ErrText` or `GUIText26` can match a stale, parked copy as easily as the visible one. That is fine for the existing tests, which mostly check lines that are always visible. The flows I want to cover now show error messages and then close them, and their prompts change step by step. Reading a hidden label there would make the assertions meaningless.

I filter out anything whose `Offset.x` is -99f, and I add a short comment saying hidden texts sit at -99,-99. I could compare both coordinates, or look for some visibility flag. The x coordinate is enough to tell the parked position apart, and it keeps the helper to one line. A real label placed exactly at x = -99 seems unlikely. The helper still returns null when nothing visible matches, which suits `Assert.Contains` and `Assert.Equal` failing loudly.

Then the new tests, each built on the existing helpers (`GuildWith`, `Btn`, `UpToBonus`, `Bonus`) and button constants.

For registration, pressing button 8 with no name must show 名前が入力されていません. Tapping at 480,320 closes the error and brings the text field back. Typing "BOB" when ＢＯＢ exists must show 同名の冒険者が登録されてます. That also pins down that half-width input is compared against full-width stored names. After "Carl", the text field is gone and the race prompt quotes 「Ｃａｒｌ」.

For the dark elf, the prompt must warn that ダークエルフ cannot choose 善, and pressing 善 must leave the alignment question up. 中立 then moves on to the finances question. For bonus points, two presses on faith take 信仰心 from 8 to 10 and cost 2 points, and Reset restores both. The adviser's first candidate is 戦士, which sets 筋力 to 10 and 生命力 to 9 and spends 3 points.

For renaming, typing "X" onto ＡＬ collides with ＡＬＸ. The error must appear and `CDB01PC.Name[0]` must be unchanged. After cancelling, appending "Y" must save ＡＬＹ. For reordering, picking ＡＮＮ and then ＢＥＮ must swap their `DispNo` to 2 and 1. I look them up by name so the test does not depend on array order. Every interactive test except the last ends by asserting `Stage.Errors` is empty.

The last test covers leaving for town. It deletes CDB.dat under GAME_HOME's Documents folder and presses ToTown. It then expects the Town01 level to be loaded, `CDB51ETC.SW[5]` to be 1, and the file to exist again, which means the save really happened. This needs `File`, `Path`, `Environment` and `Application` to resolve in this file. I still need to check that the System.IO and engine namespaces are already imported at the top, and add them if not.